GetGenealogyList fills the response and sets the baton's process status to Success, but its own return code does not report success. Callers that check the return value cannot tell a successful listing from a failed one. It should return Success when the query succeeds.

In the genealogy listing method, the success path assigns DataList from oDBManager.GetData and sets moBaton.Messages.ProcessStatus to Success. It never updates oReturnCode, so the method probably returns whatever oReturnCode was initialised to, not Success. The existing test calls GetGenealogyList and ignores the result, then checks the rows. That is why the gap has gone unnoticed. The fix is to set oReturnCode to Success right after ProcessStatus, inside the try, so that the catch path still decides the failure code. I keep the assignment there rather than relying on ProcessStatus so callers get a consistent return value. Sibling list methods probably need a look for the same omission.

The test should pin this down by asserting that GetGenealogyList returns CEnumerator.ReturnCode.Success. It still keeps the row check that the new GENO_KEY appears with PARENT_GENO_KEY 95811.